Three player-facing bugs need fixing. First, a player who reaches a land map through a portal at sea keeps the ship model and the body stays hidden. Second, if the faced target gets cleared (by mounting, dismounting or a rebuild), the action button stops working on whatever is still in front of the player. Third, gathering with a full bag still uses up power and the node's stock. The wanted behaviour: after sea travel the player arrives on foot, the faced target stays live, and a full bag shows the "Bag is full" hint and costs nothing.

In Start, PlayerMoveAi restores the position and speed from the archive. It does nothing to undo the sailing state. So when the player comes through a portal at sea, the "Body" child is still inactive and the "Ship" child is still attached. I want the reverse of what Tools.MaSail probably sets up. I'll activate Body and destroy every child named "Ship", and do this in Start rather than at the portal, since loading the map always passes through here. The test should check that Player/Body shows, that speed is 5 (meaning Sxd is 1 there), and that Player/Ship is not found.

In Update, `go` can become null while `GoId` still holds an id. This happens when mounting clears the target or a rebuild destroys the faced model. Nothing refreshes it until the player moves. So when `go == null && GoId != 0` I'll call FindEB, which makes the action button act on the tent the player still faces after dismounting. Tying it to that condition avoids searching every frame.

The gather path currently checks power and then decrements the map stock. It never checks bag space. The early return has to come before the mapPn loop, so that a refusal costs neither power nor stock. The bag is full when AcctonProp.Count is at least GridNumber. The refusal should happen only if an item for this object id is not already held, because an existing stack can still grow. Message 673 is the hint. Finally, I'll replace NumRefresh with Refresh so the full-bag state and the guide checks update after a gather. The test fills the bag and asserts the hint, and that power 5 and stock 10 are unchanged.